Every UI script reaches the game's managers by spelling out SingletonBehaviour<IngameUIManager>.Instance, or the same form for GameManager, AudioManager, IAPManager and AdManager. This is noisy and hard to read. Call sites should reach each manager through its own type name, with no change in behaviour.

Right now the method that opens the portal panel, Close and the Open loading coroutine all go through SingletonBehaviour<IngameUIManager>.Instance. They use it to set BackButtonAction to Close, restore the default action, and show or hide the main buttons. The same long form appears across LevelSelection, SettingsPage, IAPDialog, LevelUpScreen, ExitDialog, UnlockLevelPopup, PausePage, GameOverLevelScreen, MainScreen and more, for several manager types. The managers probably derive from SingletonBehaviour<T>, so IngameUIManager.Instance should resolve to the same static member and the same object. I still need to confirm that no manager declares its own Instance that hides the base one.

I prefer writing the type name at each call site over caching the instance in a field in every script. A cached field could go stale if a manager is recreated, and it adds state for no gain. A purely textual rewrite keeps the call order and timing exactly as they are, including the open and close pairing of back-button actions. Tests should confirm that back-button handling and main-button visibility still behave as before, and that the project compiles with every SingletonBehaviour<...>.Instance call site converted.